The cross-server event tests tidy up by forcibly hiding named views and jumping back to the city. Because of that, they never check that the game's own Back navigation returns the player home. I want these tests to leave through the real Back button and to fail if the player doesn't end up at the city screen.

In both tests, the finally block calls GameSession.BackHome with a list of view names, such as "PVPSelfRankView", "ServerRankView", "PVPView" and "ActivityListView", or "ChallengeView" and "ActivityListView". That cleanup hides everything whatever state the UI is in. So if Back from ActivityListView were broken or left a stray view open, the test would still pass. The map/chat test is moving the same way: it drops its forced HideView/ShowView cleanup, clicks the real Back buttons and asserts GameSession.AtHome.

So in each finally I click "UIRoot/Default/ActivityListView/Top/Btn_Back" and nothing else. I am assuming that one Back from the activity list reaches home even after the sub-views were opened. That probably holds because the test body closes those itself, but it still needs a look. After the try/finally I add Assert.True(GameSession.AtHome(), Scene.Screen()). The screen dump is the failure message, so a stuck view shows up in the output. One edge case: if the body throws partway through, the Back path may not be visible. The click in finally could then fail and hide the original exception. I accept that, because it reports a navigation problem rather than masking it.